Merging table data has several problems today. The generated script only lists values as placeholders with comment lines, so it cannot be run on its own. Values are sent without their column's type, so a datetime2 can lose precision and a varchar column gets nvarchar. One failing row aborts the whole merge with no way to skip it. A column that is itself named State clashes with the added state column in exports and side-by-side views. The merge script should be runnable by itself, the run should send values with their column types, failing rows should be skippable, and such columns should show correctly.

Right now `MergeModel.ForDataMerge` builds each row's statement with placeholders. A script line reads like "UPDATE [dbo].[Customer] SET [City] = @p0 WHERE [Id] = @p1;" and is followed by a comment that lists "-- @p0 = N'Hamburg', @p1 = 2". The id-remap insert does the same. That is fine for the run, which binds the parameters, but a user who copies the script into a query window gets statements that refer to undeclared variables. I want the script text to hold literal values: N-quoted strings with inner quotes doubled, bare numbers, NULL for DBNull, and datetimes in ISO form with all seven fractional digits. The run itself keeps using parameters. So the statement has to carry two renderings, a literal one for the script and a parameterised one for execution, and NULL must go to the server as it is.

The parameters are probably created from the .NET value alone today. That makes a DateTime a plain datetime, which loses precision against a datetime2 column, and a string an nvarchar, which forces a conversion against varchar and can defeat an index. The record set already knows its `ColumnTypes`, so I thread an optional `columnTypes` dictionary through `ForDataMerge` into `Insert`, `Update` and `Delete`. The data-merge callers pass the target side's types: the comparison's left or right record set in one place, and the `DataTableRecordSet` cast in the view model. The copy-table path passes `rows.ColumnTypes`. I don't want to guess the type from the value, because the value can't tell datetime from datetime2, or varchar from nvarchar. A small static entry on `DataTableRecordSet` that fills a command's parameters from values plus types keeps that mapping in one place and lets a test check it without a database.

`ForDataMerge` hard-codes `StopOnError = true`, so the first failing row throws out of `Apply` and the rest are never tried. Some users want the good rows written anyway. A `SetStopOnError` switch on the model covers that. With it off, `Apply` should skip the failing statement, count only the rows that were written, and not throw.

The state column has its own trouble. The exports and `BuildSideBySide` put a "State" column in front of the data columns. If the table or query already has a column named State, the DataTable names collide. I'll give the added column an internal name (`PageCache.StateColumn`) and keep "State" as its caption, and let data columns keep their names as captions too. Code that reads the state then goes through the constant instead of the literal name.

There are edge cases to keep in mind. A quote inside a string, as in "Emil's", has to come out doubled in the literal. NULL has to stay NULL in both the script and the run, never an empty string. When `columnTypes` is null, or a column has no entry, the old value-based behaviour should still apply, so callers that pass nothing keep working.

The tests should pin several things. The SQL Server command gets `SqlDbType.DateTime2` and `SqlDbType.VarChar` for a datetime2 value and for the City column's own type. The merge script lines contain literals, including the escaped quote and NULL. `MergeModel.Literal` renders a DateTime with ticks as '2024-02-29T13:14:15.1234567'. `Apply` returns 4 and the new row really lands with a DBNull city. After stop-on-error is turned off, the previously failing merge writes 2 rows and brings `Compare()[1]` to the Unchanged state. The captions read "State, Id, Name, State" when a data column is named State.